The client code that sets up the scene dominoes and the game end result has raw numbers in it. Kids pattern type ids are written as 6 and 7 in three places, including the material choice, the selection material and the winner check. The deck size is written as 28 in three loops and one array size. These values already have names elsewhere in the project, so these places can silently drift out of sync if ids or deck size ever change. Please make these places use the existing names, with the same behaviour as today.

Today `PrepareSceneDominoes` picks `mKidsMaterial` when `mPattern.mTypeId` is 7 or 6 and falls back to `mNormalMaterial` otherwise. The table end helper setup makes the same 7-or-6 test to pick `mKidsSelectionMaterial` over `mSelectionMaterial`. The end-of-game handler tests 6 or 7 to decide whether the winner check for the player's team is inverted. The domino array is sized to 28. Three loops run to 28: creating the prefabs, re-activating them, and hiding those at or beyond `mPattern.mNumDominoInDeck`. None of these literals says what it means, and nothing ties them to the pattern definitions.

The project already has `GAME_DOMINO_PATTERN` with `GAME_PATTERN_KOZEL_KIDS_RUS` and `GAME_PATTERN_KOZEL_KIDS_EUR`, and `DominoPattern.sNumDomino28` for the full deck count. The fix is to use those names in place of the literals. I need to get the mapping right. The first two checks list 7 before 6, so I'll write RUS then EUR there. The end-of-game check lists 6 before 7, so there I'll write EUR then RUS, which keeps each literal in its own slot. Order doesn't matter for an OR, but the id each name stands for does. So I should confirm in the enum that RUS is 7 and EUR is 6. If they were swapped, the result of the OR would still be the same set. What has to hold is that together these two names cover exactly 6 and 7 and nothing else.

One thing to check is the comparison type. If `mTypeId` is an int and `GAME_DOMINO_PATTERN` is an enum, C# will not compare them without a cast, and the build will fail. So `mTypeId` probably already has the enum type, or the names are int constants. I'll confirm that before relying on the plain `==`. Likewise `sNumDomino28` must be a compile-time or static int that can size an array. If it is an int, `new DominoPrefab[DominoPattern.sNumDomino28]` and the loop bounds stay the same.

While in these lines I'll also drop the `(GameObject)` casts on `GameObject.Instantiate`. The generic overload returns the prefab's own type. So if `mDominoPrefab` and `mTableEndHelperPrefab` are typed as `GameObject`, the result is already a `GameObject` and the cast does nothing. If either field were typed as some component instead, dropping the cast would not compile. That needs a quick look at `GuiManager`.

I'm deliberately not adding a helper like an "is kids pattern" predicate, even though the repeated pair of checks invites one. The request is to use the names that already exist and keep behaviour identical. A new helper would widen the change and belongs in a separate pass. The literal 4 in the table end helper loop and the seat ids 0–3 in the win check stay as they are. They are not in scope, and I have no existing name for them to point at.

Behaviour should not change at all. A check worth doing is that kids patterns still get the kids material and selection material, and still get the inverted winner logic. Non-kids patterns should get the normal ones. A full deck should still create and show all dominoes, and a smaller `mNumDominoInDeck` should still hide the rest. Any test or manual check should start one kids game and one regular game, and confirm both the materials and the win/lose outcome for each team.